Several spots in the shared config store, the SQLite adapter and the guard helper are written in an odd, roundabout style. They use a redundant local to hold the lock object, a double-negated name comparison, explicit object casts on single format arguments, an empty params array passed to the logger, and a constructor call for a zero decimal. None of this changes behaviour, but it makes the code harder to read and review. The code should be cleaned into plain, idiomatic C# with exactly the same runtime behaviour, including locking, parsing, logging and exception semantics.

GetSetting in XmlConfigStore takes the static SyncRoot lock. It first copies SyncRoot into a local syncObject, then calls Monitor.Enter on that local and later Monitor.Exit on it in the finally block. SyncRoot is static readonly, so the local can never differ from the field. Entering and exiting on SyncRoot directly is the same thing, and the try/finally stays in place. I'm keeping Monitor.Enter/Exit rather than switching to a lock statement. A lock statement would be the more obvious rewrite, but this way the cleanup stays minimal and the finally structure plus the existing comments stay untouched. The behaviour is the same either way: missing keys and stored nulls still come back as an empty string via ToStringOrEmpty.

In the decimal getter, the fallback after a failed TryParse is written as new decimal(0). The literal 0m produces the same value, so unparsable or empty text still gives zero. The culture argument built from DefaultCulture is left alone.

In the XML loading loop, the element check reads as the negation of a not-equals: !(reader.Name != ItemElement). That is simply reader.Name == ItemElement for strings, because string equality and inequality are exact complements, including when Name is empty. Nothing about which elements get processed changes. Items without a name are still skipped, and a repeated name still keeps the last value.

Next is the catch block, which calls SysLog.Error with an explicit new object[0]. I expect the last parameter there is a params array. If so, leaving it off passes an empty array anyway and the same overload is picked. I still need to check SysLog.Error's overloads to make sure no other overload, such as one taking only an exception and a string, becomes the better match and changes formatting. The rethrow with plain throw keeps the original stack, and that stays as is.

The string.Format calls in SqliteDatabaseAdapter, covering the connection string, the column-exists query and the row-id query, cast their single string argument to object. Without the cast, overload resolution picks Format(string, object) because string converts to object. A params object[] overload only wins for arrays, not strings. The result is the same, and the guards before those calls, Guard.AgainstNullOrEmpty and EnsureSafeIdentifier, keep their order. The same reasoning covers Activator.CreateInstance(typeof(TException), (object) message) in the guard's With method. Activator.CreateInstance(Type, params object[]) receives a string, which the compiler wraps into a one-element array in both forms. The one trap would be a null message. With the cast, a null object still goes into a one-element array. Without it, a null string argument is likewise packaged into a one-element array in expanded form, because string is not convertible to object[]. So the constructor lookup is unchanged even for null. I'll still confirm this reading against the compiler's rules before relying on it.

No other files need touching. For tests, the existing behaviour is what to pin. GetSetting should return an empty string for absent keys. The decimal getter should return 0 for unparsable text. Loading should pick up only item elements. A malformed config file should be logged and rethrown with the same exception type. The formatted SQLite strings should match the current outputs. With should throw the requested exception type carrying the message, including when the message is null.